When a part is nested a second time, the centres of its arcs and circles go wrong whenever a centre sits exactly on the X or Y axis. Moving a part should shift every arc or circle centre along with the rest of its geometry, so that repeated nesting and turning put the part in the same place.

At present movePart2 adds moveX and MoveY to the endpoints and the V point of every segment. For the centre, it adds the offset to CX only when CX is nonzero, and to CY only when CY is nonzero. That test uses the value zero to mean "no centre", but it cannot tell that apart from a real centre lying on an axis. When a part is turned back by -90 about its lower left corner and then moved, such centres can land exactly on zero. They then stay where they are while the rest of the arc moves, so the part comes out distorted.

I am basing the test on what the segment is: isArc nonzero, or the shape being a circle. For lines, CX and CY carry no meaning, so they are left unmoved. A test should nest a turned part, nest it again, and check that the part is still turned and that its geometry keeps the same offset from Start_X and Start_Y. The doc comment needs the same update.